The admin frame page (manframe.aspx) breaks when the learner with the most learning time is unknown to the authority server. The server returns no user for that ID, and the page fails while filling in the third leaderboard slot. The page should still render. That slot's name should keep its default label "暂无" and not crash the dashboard.

In manframe's load code, the learning-time section reads the top row from LearnTimeBFL.Instance.GetLearnTimeDSS and passes that UserID to client.GetUserById. It then reads .UserCName straight off the result. When the authority server does not know the ID, the lookup probably returns null. The dereference then throws, and the whole page fails. I am wrapping only the name assignment in a null check. lblUserThree keeps its markup default, and ImageThree is still set from the UserID as before. I am not substituting the raw ID or skipping the row, because the default text already means "nobody to show". lblUserOne and lblUserTwo probably have the same exposure and still need a look.

The test extends the existing leaderboard case. It inserts a LearnTime row for an ID offset far from the real user, with TotalTime above the current maximum so that row is on top. It then asserts that the signed-in manframe.aspx shows "暂无" in lblUserThree.